The document-processing class keeps its decimal-separator settings in several places: this file has its own pair of fields (Decseparator and Othersign), and other parts of the same partial class keep a second pair with unclear names for the same job. The dimension text, nominal, mid, minimum and maximum values built here can therefore use different separators from the tolerance text built elsewhere, depending on which pair was set. All parts of the class should share one source and one target separator, so every exported value is formatted the same way.

In the dimension-handling code, every place that turns a number into display text runs it through Replace(value, Decseparator, Othersign). Per the existing comment, a value like 12.5 shown as "12,5" becomes "12.5". This covers the unknown, ordinate, linear, angular, arc-length, radial/diameter and chamfer cases and the Case Else fallback. It also covers the callout length and angle texts, and the DimNom, DimMidVal, DimAbsMin and DimAbsMax fields on DimItemX. The tolerance code in the other parts of CProcessDocument does the same swap, but with its own two fields, BH2mw98Tep and z9amL1aJpG. Nothing ties the two pairs together.

That split is the problem. Because it is one partial class, the two pairs are just four separate private strings. Whichever pair the setup code fills, the other can stay at its default or get a different value. I still need to check where Decseparator and Othersign were set, if at all. If they are Nothing, VB's Replace returns the text unchanged, which would quietly skip the conversion. I don't want to rely on either pair being correct. The fix is one source separator, s_Dcu, and one target separator, s_DCd. s_Dcu takes the role of Decseparator and BH2mw98Tep, and s_DCd takes the role of Othersign and z9amL1aJpG.

One alternative is to keep Decseparator and Othersign and have the other files use them. But the other files are being moved off their odd-named fields anyway, so everything should land on the same pair. Another is to compute the swap inline from the current culture at each call. That would scatter culture lookups over dozens of lines and lose the single setting point. So I'll drop the local Private Decseparator, Othersign declaration and point every call in this file at s_Dcu and s_DCd, leaving the arguments otherwise as they are. The inline comment about the swap needs updating to the new names. s_Dcu and s_DCd must be declared exactly once in the class and given values before any dimension is processed. I still need to confirm where that happens.

Edge cases. Several values are numbers handed straight to Replace, such as dimvalue, the chamfer angle Round(dimvalue2 * 180 / PI, FitAccuracy), and swCalloutLengthVariable.Length * 1000. Replace turns them into strings using the current culture, so s_Dcu has to match the culture's separator, or nothing gets swapped. If s_Dcu is empty, the text passes through unchanged. If both separators are equal, the swap is a no-op. The chamfer text is built from two separate Replace calls joined with "x" and a degree sign, so each half converts independently. The "R" and "SW" prefixes go on before the converted value and aren't affected.

The same pair must replace the old names in the other partial files. There the general-table branch swaps a literal "." or "," into s_DCd, while the explicit basic, limit, symmetric and fit tolerance types swap s_Dcu into s_DCd. That difference in what gets replaced stays. In those files, the swconst. qualifier on chrReference, chrMinimum and the non-convertible tolerance constants is also being dropped. I should check that those names still resolve in the class's scope. Any other part of CProcessDocument that still mentions the old four fields will no longer compile, which helps catch stragglers.

A test should set a comma culture with s_Dcu as "," and s_DCd as ".". It should then check that a linear dimension of 12.5 yields TolText "12.5" and DimNom "12.5", and that DimAbsMin and DimAbsMax use the same separator as the tolerance text from the other files. Chamfer output like "1x45°" is worth pinning too, along with one angular and one radial case, to confirm the degree sign and the "R"/"SW" prefixes survive the swap.